The controller action that generates a model class and a data-reading controller from a posted table definition is hard to read. Each column's chosen type entry is exposed under a name that repeats its own member, so the templates read like "column.Type.Type", which is confusing to maintain. I want clearer naming here, with the generated code staying exactly the same.

Right now the action projects each entry in ColumnFields into a tuple with a Name taken from the form and a Type looked up in ColumnTypes, falling back to ColumnTypes["Char"]. That looked-up value has its own Type and Convert members. So the model template writes the property type as column.Type.Type, and the reader template writes the conversion as column.Type.Convert. The duplicated word makes it unclear which "Type" is the tuple slot and which is the C# type name. I only rename the tuple element and its two uses in the interpolated templates. I don't rename the members of the ColumnTypes values, because those are probably used elsewhere and that rename would spread beyond this action. Tuple element names are local to this method, so the rename stays contained.

Other places in the method that read column.Type, such as the SQL or table-creation code between these templates, still need a look. The compiler will flag any I miss. Behaviour must not change. A test should generate the model and controller text for a sample form and check that it matches the output before the rename. The sample should include a column whose type value is unknown, so the Char fallback still gives the same property type and the same Convert call.